When a project is reopened from the autosave copy, that temporary file shows up in the recent-files list as if it were a real document. That should not happen. Also, event tables loaded from a file do not keep the UID counter ahead of their numbers, so shapes created later can get UIDs that repeat those tables' UIDs.

After loading, the open routine calls SaveToSettings(filename, "no") whatever the file is. The autosave copy lives at AppDomain.CurrentDomain.BaseDirectory + "temp.vme", so restoring it writes that path into the recent list. I'll pass null in that case. SaveToSettings already writes the current file only when it is non-null. Its pos counter then starts at 1 only for a real file, so the list still holds at most five entries. openedfilepath and the title are still set to filename. I'm leaving those alone here.

In both event-table loaders, the StackPanel's Uid is read straight from the XML and never reaches CountUid, so UidCounter is not raised past the numbers in those UIDs. Devices refer to a table by its Uid, so I can't let CountUid rename it. I'll call it with rename false. That mode only counts the number and returns early when the Uid has no digits. A test should load a table whose UID is numbered, check that the Uid stays the same, and check that the next new element gets a larger number. A second test should restore temp.vme and confirm the recent list leaves it out.